A few statements in the footpod calibration form have small untidy spots. One has a stray extra semicolon and a doubled space. One has redundant parentheses around a scale factor before it is multiplied by 100. The debug copy-to-clipboard handler uses a temporary variable it doesn't need. Clean these up so the code reads clearly. Nothing the user sees should change: the same numbers, labels, messages and clipboard contents as before.

The line that computes actualDistance picks aScale.DistanceMetersActual when it is non-zero. Otherwise it uses the good or raw GPS distance sum, depending on GraphGoodOnlyCheck. The line works, but it has a doubled space after the colon and ends with an empty statement, a second semicolon. Compilers and analyzers may warn about that empty statement, and it reads like a leftover edit. The tooltip-style message builds a percentage from Math.Round((aScale.ScaleFactorGoodGPS) * 100, roundTo). There the parentheses wrap a single member access and add nothing. The debug clipboard handler stores debug.ToString() in a local d only to pass it straight to Clipboard.SetText.

The plan is purely mechanical. I'll drop the extra semicolon and space, remove the needless parentheses, and inline the ToString call into Clipboard.SetText. None of this touches the order of evaluation. The null check on debug still returns early before the clipboard call, so the null case behaves the same. I'm deliberately leaving the nearby rounding oddities alone. CfPlusStddev and CfMinusStddev multiply by 100 after rounding, while StddevLabel rounds after multiplying. Changing that would change displayed text, which is outside the scope of a tidy-up.

Nothing else has to change, since no signatures or names move. There is little new behaviour to test. At most, a check could confirm that the message string and the actualDistance fallback still give the same values for a sample scale, with GraphGoodOnlyCheck both on and off.